In the action editor, an object expression action's header only displays which object it refers to (plus the property name for property references). There is no way to jump from that header to the referenced object, so users have to hunt for it by hand. Add a link beside the target that opens it.

Right now ObjectExpressionActionContent.CreateHeader builds a single TargetControl, with its DataContext set to the Action and TargetProperty bound to "Target". When the action is an ObjectPropertyReferenceExpressionAction, it also binds SuffixProperty to "Property.Name". That TargetControl is the entire header and it only displays the object, so nothing in it lets the user navigate. A TargetEditor control exists, and it probably already supplies the "open this object" link that other parts of the UI use. I would rather reuse it than write a new hyperlink and click handler here.

I'll place the existing TargetControl and a TargetEditor next to each other in a horizontal StackPanel, with a small left margin on the editor. TargetEditor probably expects the target object itself as its DataContext, so I bind DataContext to "Target" using Source = Action. That way it follows changes to the target and doesn't depend on the header's inherited DataContext. One thing still needs checking: how TargetEditor behaves when Target is null, because it should not show a broken link. A test should confirm that the header contains both the target display and the link, that the property suffix still appears for property references, and that the link opens the current target after it changes.